The dynamic manager behind the view-model base class has confusing naming. In the post-call handler, the set of matching methods is named as if it held pre-call definitions. The result of walking it is stored in a variable that nothing ever reads. The method-info lookup uses one-letter names for the type and the found method. The class header comment also has a stray character and the typo "were" for "where". The same kind of misspelling appears in the view-model's dependency-property loop. All of this is readability and maintenance cleanup. Runtime behaviour must not change.

HandlePostcalls filters _methodsWithPostcallAttribute for entries whose value contains the method name. It then calls All over them with a lambda that runs ExecuteMethod and always returns true. All is used only to walk the sequence. The filtered set is named methodsWithPrecallDefinitions, which is misleading because these are post-call definitions. Someone reading it next to the pre-call path could easily confuse the two. The boolean result of All goes into a variable t that is never used. I rename the set to methodsWithPostcallDefinitions and drop the assignment. I keep the All-with-true idiom rather than rewriting it as a foreach. The existing comment already explains that idiom, and I want the change to stay a pure rename with no risk to evaluation order.

In the method lookup, t and m become type and methodInfo. The logic stays the same: public GetMethod first, then the Instance, Public and NonPublic lookup, and the result is cached with TryAdd only when non-null. The nearby comments about AmbiguousMatchException and uncached misses still hold, so they stay as they are. I also fix the header comment typo.

The other file has the same class of problem: dependencyProperityName in the loop that raises PropertyChanged and CanExecuteChanged. I fix that spelling as well. GetAllPropertyNamesDependsOnPropertysChanged is misspelled too, but it is a method name with callers. Renaming it is a wider change, so I leave it. No test should need to change. Existing tests of post-call execution and method resolution should pass untouched, and that confirms the change is behaviour-neutral.